The 1099-G entry screen does not yet work end to end inside the data list. When the form is opened, the filer's federal ID is written into the recipient's taxpayer number box instead of the filer's federal number box. The "return"-mode save after the dialog also expects the wrong result type. Both must be fixed so 1099-G forms can be entered, saved, reopened, corrected and voided like the other forms.

When the user control loads the filer row, it decrypts TaxId from BaseIrsFormVm.DtFiler and stores it on ParentFilerVm.TaxId. It then puts that value into txtTaxpayerNo. That box belongs to the recipient, so the filer's federal ID lands in the wrong place and the filer's own box stays empty. The right target is txtFederalNum. Elsewhere in the dialog flow, the code sets modFiler.CheckSave to "return", calls SaveData, and treats an empty result as the signal to reload the grid and show its first row. The local that holds the result is declared as List(Of Integer). SaveData is now typed to return List(Of KeyValuePair(Of String, String)), so the declaration has to match or the assignment won't compile under strict typing. Only the type changes; the Count = 0 check keeps its meaning.

I'm keeping this to two targeted fixes rather than reworking the load path. The data list now creates IrsForm1099GUc for Form1099_G, so these paths actually run. A test should enter a state refund and save. It should then save with an unusable tax year and finally with "2023". At the end it should check that txtFederalNum shows the filer's ID and txtTaxpayerNo shows the recipient's, pinning down that the two boxes are not swapped. The shared enter–save–reopen–correct–void test should also pass for 1099-G with correctMessage set to False.